When the config file's paths section gives a data path, such as one tagged "data" pointing to $app$/Mine, Config.DataPath should use it instead of the built-in default. A game that keeps its data somewhere else needs that setting to actually take effect.

Config.Load reads the settings, vars and paths sections. Config.Path and Config.ResolvePath already map tags to "file://" URLs and normalise slashes. DataPath, though, probably gets its default value apart from the loaded paths, or before them, so a "data" entry in the file never replaces it. I want the file's entry to win when it exists and the default to stay when it does not. The entry should go through the same resolution as the other paths: $app$ expands to the application folder, backslashes become forward slashes, and the "file://" prefix is added. That is better than a separate hand-built string that could drift from ResolvePath.

On Windows the folder can hold backslashes. The expected value must also account for how the leading slash of the folder is handled. The test writes a config.xml whose only path is data pointing to $app$/Mine, reloads Config, and checks DataPath against "file://" plus the normalised folder plus "/Mine".